The unit collection keeps an identifier index, used by lookup by unit id, alongside its list. Units added, replaced or removed through the IMappableChild members go into or out of the list without touching that index. Lookups then miss units that are in the list, or return units that were already removed. Copying to an IMappableChild[] array also fails unless the array's runtime type happens to be Unit[]. Lookup should agree with the list whichever interface callers use, and copying to an interface-typed array should work.

Today `Add(IMappableChild)` casts to Unit and appends to the list without recording the id in `_htUnitsById`. `Remove(IMappableChild)` takes the unit out of the list but leaves its index entry. The indexer setter stores `value as Unit`, so a non-Unit becomes null, and it never updates the index. So code that works through the interface sees units the id lookup cannot find, and the lookup can return units that are gone. `CopyTo(IMappableChild[], int)` passes `array as Unit[]` to the base copy. For an array that is really IMappableChild[], that cast yields null and the base copy rejects it.

I want each interface member to behave like its Unit-typed twin. `Add` records the id when the cast gives a Unit and still appends the cast value as before, so a non-Unit item still goes in as null. `Remove` drops the index entry only when the list removal succeeded and the unit is non-null. That way a failed removal can't delete an entry that belongs to a unit still present. The setter removes the old element's id if there was an old element, stores the new unit's id if it is non-null, and then assigns. Replacing a unit with one that has the same id ends with the new unit indexed. For `CopyTo`, I copy the base list's array into the interface-typed array element by element. This works because Unit is an IMappableChild, and it also carries null slots across. One caveat is that the setter drops the old id outright. If two list entries can share an id, that could drop an entry still in use, and whether duplicates happen needs a look.

The comment on the id lookup names the IMappableChild overloads in general. I need to narrow it so it stays accurate, since the Insert overload still does not touch the index and needs its own look. Tests should cover:
- Lookup finds a unit after interface `Add` and after indexer replacement.
- Lookup fails after interface `Remove`.
- A failed remove leaves the index alone.
- `CopyTo` fills a plain IMappableChild[] starting at the given offset.